Two problems in the XML config helper. A freshly created config file has only the XML declaration and no root element, so later element writes have nowhere to go. Also, when a write targets a missing element, the element gets added but the value does not land in it. New files need a usable empty root, and writing a value to a missing element should create that element and put the value inside it.

In CreateNewXML the base class appends the declaration and then calls m_xmlDoc.CreateElement(m_rootElement), throwing the result away. CreateElement only makes a detached node, so the saved document has no root, and anything that later reads DocumentElement or walks under the root probably fails or writes nothing. The fix is to append that element to the document. Subclasses that override CreateNewXML keep building their own root; the doc comment needs updating to say the base now writes an empty root too.

In the write path, when the named element is not found, a new element is created and inserted after xmlRoot.LastChild, but xmlParent is never moved to it. The value then goes to whatever xmlParent already pointed at and not into the new node. I'll set xmlParent to newElem right after insertion. Tests should check that a new file has a root element, and that writing to an element that does not exist yet creates it with the value as its content.